The BrowsableGrid code in the PlcSim sim table reaches the toolbar helper through a partially qualified `ViewManager.ViewBlock` name. Name resolution there is fragile, and it breaks as namespaces and references shift across the solution. The toolbar refresh should resolve to the intended frame-application type unambiguously, so the module builds cleanly again.

Right now the toolbar refresh builds `new ViewManager.ViewBlock(View.ViewFrame)` and calls `UpdateToolbar()`. It depends on `ViewManager` resolving as a namespace segment relative to the enclosing namespaces or existing usings. That probably no longer holds, or it has become ambiguous, since other files in this same cleanup add aliases like `UserControl`, `Panel` and `SortOrder` to settle name clashes. The fix I prefer is to import `Siemens.Automation.FrameApplication.ViewManager` explicitly and write just `ViewBlock`. I could fully qualify the type at the call site instead, but a using directive keeps this file consistent with the DomainGrid counterpart, where I'm making the same change.

Behaviour should not change: the same constructor and `UpdateToolbar` call still run under the same guard. The one risk is that the new using brings in another simple name that clashes with something already imported here. I'll rely on a clean compile to pin that down, and I'll check that the toolbar still refreshes.